Creating a target's storage fails today: asking for a target's table throws "not implemented", so nothing can write a target's data, and scheduled reports have nothing to read. When a target's table or its view is missing, both should be created in that target's database.

Right now CreateExchangeDBTable throws NotImplementedException. It has to create the target's table and its view. TargetDetail now holds the table name, the view name, the database name, a column map from name to SQLite type, and an IdentityColumn. DBManager gives me QuoteName and RunQuery, and each call works against a named database file. So I build the column list from Columns and mark the identity column as PRIMARY KEY. Then I run CREATE TABLE IF NOT EXISTS and CREATE VIEW IF NOT EXISTS for "vw_" + ViewName, selecting everything from the table.

I use IF NOT EXISTS and skip an IsThisTableExists check first. That keeps repeated calls harmless and avoids a second round trip. Tests probably call this once per fill. A table that already exists but lacks newer columns is the job of ManageDBTableStructure, which adds missing columns, so I don't alter anything here. The view is SELECT *, so it should pick up those columns when it is read. Every name goes through QuoteName. A test should call the method twice on PlannerTask without error, then check that both the table and vw_ view exist and that rows upserted into the table come back through the view.